When the character dies by hitting an obstacle during a long jump, the death camera does not play the effect the other obstacle-collision deaths get. In both death-camera paths the checks still key on the falling death where they should key on the long-jump collision. The long-jump obstacle death should get the same death effect as the run and short-jump collisions, and the camera should tilt straight down for it as it does for a missed platform.

Today `SetCameraStateDie` sets `_effectDieState = 1` when `LastTypeDie` is `FallingDie`, `HitObstacleWhenRun` or `HitObstacleWhenShortJump`. Further down, the branch that tweens the camera's X rotation to 90 degrees over 0.5 seconds fires for `FallingDie` or `MissThePlatform`. Neither check covers `HitObstacleWhenLongJump`, so a long-jump collision falls through to whatever default handling remains. Because `FallingDie` sits beside the other obstacle-hit types in the first check, it is probably a stale name for the long-jump case.

I'll replace `FallingDie` with `HitObstacleWhenLongJump` in both conditions rather than adding a fourth alternative, so the long-jump case replaces it instead of being added alongside. That means the camera code no longer gives `FallingDie` special handling. Before that ships I need to look at the other changed files and at whatever sets `LastTypeDie`, to confirm `FallingDie` is no longer produced or is meant to take the default path. A test should set each death type and check `_effectDieState` and whether the rotate-down tween starts. `HitObstacleWhenLongJump` and `MissThePlatform` should get the tween. `HitObstacleWhenRun` and `HitObstacleWhenShortJump` should not get it, assuming an earlier branch handles them.